The SyvotoStructure club type enum has new member names, and our club type conversion no longer matches it. None is now Unknown, Startgemeischaft is RelayAlliance, Landesgruppe is ClubAlliance and Ort is City. Verein and StammVerein are merged into a single Club value, and a Nation value now exists. The mapping to and from our ClubType must follow these names so the helpers build again. Every local ClubType must still round-trip, and the documentation must describe the new asymmetry correctly.

Today the conversion to ClubType maps None to Sonstige, StammVerein and Verein both to Stammverein, Startgemeischaft to Startgemeinschaft, Landesgruppe to Lg and Ort to Ort. Anything else throws ArgumentOutOfRangeException. The reverse direction maps each ClubType to one Syvoto value and never produces Verein, and its summary says so. The library now folds Verein and StammVerein into Club, so the separate Verein case and its round-trip remark no longer make sense. One Club case mapping to Stammverein replaces both, with a short comment saying the two former values are now one. The other cases become a straight rename: Unknown↔Sonstige, RelayAlliance↔Startgemeinschaft, ClubAlliance↔Lg, City↔Ort. Stammverein maps back to Club.

The asymmetry moves. Verein is gone, but the reverse direction now never produces Nation, so the summary should name Nation instead. In the forward direction Nation has no case, so it falls into the default branch and throws ArgumentOutOfRangeException. That behaviour probably deserves a deliberate decision or at least a look at callers that import foreign data, rather than being left unexamined. I am not inventing a local Nation value here, because ClubType would then need to change too.

The same library rename affects the qualification helper (NotDefined→None, Qualified→QRight and so on) and the environment helper (NotIndoor→Outdoor, Splitted→Unknown). Those have to move in step or the project will not build. Tests should check that each ClubType survives FromClubType followed by the reverse mapping, that Club maps to Stammverein, that Unknown and Sonstige map to each other, and what Nation does in the forward direction.